On the customer detail page, the addresses section and the interventions sections repeat the contact block as their headers, and the addresses and interventions sections show none of their own content. Each section should show its own header and content, so the page shows the customer's addresses and interventions correctly.

Right now the page constructor only strips hidden toolbar items after the XAML loads. addressView, interventionView and messInterventionView keep whatever templates the XAML gives them, and those headers are copies of the contact block. The real section templates (the framed address table and the interventions header and row) are built by methods on the page. XAML cannot call page methods as templates, so I will wire them up in the constructor. I have to do this after the XAML has loaded so my templates replace the XAML ones.

Wrapping the builders in DataTemplate factories gives each section a fresh view every time the template is used. The bindings should then resolve against the page's view model through the inherited BindingContext, which I should confirm. The messInterventionView content needs a look, since here I only set its header. The Evrelor.Enums using is no longer needed here and can go. A test should check that the addresses section shows the company, street, postal code and city columns with one row per address, that tapping a row runs ViewAddressCommand, and that neither interventions section shows the contact header.